When a user picks Japanese in the language dialog and saves, the admin window's menus stay in English. The reverse switch back to English has to work too. The menu captions should follow the chosen language so that Japanese users see a localized interface.

Today the designer code in form1 (and in Form3) assigns fixed English captions. Examples are deviceToolStripMenuItem.Text = "Device" and "Add Device...". Whatever culture the language dialog sets, the reload rebuilds the controls with those hard-coded strings, so nothing changes. I'll create a ComponentResourceManager for the form in InitializeComponent and call ApplyResources on each menu item. Then the text comes from the culture's .resx, with the neutral resources giving English and a Japanese satellite giving デバイス. That needs resource entries for every menu item I convert, in both languages. I'm choosing this over translating strings in code because it follows the standard WinForms localization path and keeps the designer in charge.

The test has to pin down a round trip. It opens the languages dialog, checks japaneseradioButton, and saves through the message loop. It then reads deviceToolStripMenuItem from app.Main and expects デバイス. After that it does the same with englishradioButton and expects "Device". The reload probably replaces the controls, so the test must read the field again after each save rather than keep a stale reference.